Winning a level the player has already beaten still unlocks the next level, so replaying early levels keeps advancing progress. Pressing Escape on the win or game-over screen also opens the pause menu over it. A win should unlock the next level only when it is the newest unlocked one, and the end screen should not be pausable.

Today, on a win, GameMenuInfo adds 1000 times the selected level to the credits. It then raises the stored level whenever that level is not already the maximum, whatever level was actually played. So replaying level 1 with level 3 unlocked pushes progress to 4. I'll compare getGamelevelselected against getLevel and unlock only on equality, keeping the max-level cap. In Update, the first Escape sets ShowScreenMenu whether or not the game has ended, so the pause menu, with its Exit and the timeScale change, can sit over the end screen. I'll only open it when neither getisWin nor getGameOver is set. A second Escape while the menu is open still leaves, unchanged. The analytics event name also picks "GameOver" from the GameOver flag alone, so I'll have it check for no win too.

In the level tests I want to pin down that a level played again with level 3 unlocked earns 1000 credits and keeps the level at 3. Escape on that win screen should leave timeScale at 1 and draw no "Exit". I'll also check that clicking the win screen returns to SceneMainv2 and that the next start is clean.